Screen transitions are named inconsistently across the menus. The profile screen uses LINEAR_RIGHT and LINEAR_LEFT, the shop uses SLIDE and SWIPE, the offers screen uses PanelMove_left, and the options screen uses ETT_PUSH_BOTTOM and ETT_SLIDE_LEFT. Nobody can tell from a name which edge a screen comes in from, or whether two names mean the same animation. Every screen should say which edge the incoming screen enters from, using one shared set of names, so that forward and back navigation look consistent everywhere.

The profile screen calls NavigationManager.LaunchSwitchStatic with ETransitionType.LINEAR_RIGHT in three places: leaving to _mainMenu, opening a profile panel from null, and moving forward to a panel whose index is equal or higher. It uses LINEAR_LEFT when moving to a lower panel. The new navigation manager describes a transition only by the edge the incoming screen enters from, or by a fade, or None. So these names have to be expressed as directions. The shop makes the same split on _currentPanel <= nextPanel with SLIDE for forward and SWIPE for backward, and it now maps them to FromRight and FromLeft. I match that here: LINEAR_RIGHT becomes FromRight and LINEAR_LEFT becomes FromLeft, so paging through profiles moves the same way as paging through the shop.

The exit to _mainMenu is the one case I am unsure about. The offers screen's back action uses FromLeft, but this profile exit was LINEAR_RIGHT, and I keep that direction as FromRight rather than guessing a new one. The StaticClippingDuringTransitions Desactivate flags and the sprite toggling stay as they are. Whether the old enum values still exist elsewhere needs a look, because any leftover use will fail to compile. A test should check that moving to a higher or equal index enters from the right, moving to a lower index enters from the left, and opening from null still brings the panel in.